In the highlight sequence, shifting the last line by a distance misbehaves when that last line is a trimmed segment, and removing the last line leaves a stale close flag. Shifting should work on a plain full line, and after a removal the sequence should report correctly whether it can close.

The shift method takes the last HighLine, replaces its _lineEq with ParallelDis(distance) and then walks back from Count - 2. If that last entry is a HighSegment, the object keeps its segment identity and any trimmed extents after the move, so the result is a segment whose bounds probably no longer match the shifted equation. I rebuild it as a plain HighLine from its _lineEq and _highlightType, store that back in the array, and then shift it. Rebuilding seems simpler than trying to move the segment's endpoints along with the line.

RemoveLastLine copies the array one shorter but leaves _canClose as it was, so the flag can describe a last line that no longer exists. I recompute it as true only when at least three lines remain and the new last line is not parallel to the first, and I update the doc comment to say so. Tests should cover a shift where the last entry is a HighSegment, a removal that leaves fewer than three lines, and a removal whose new last line is parallel to the first.